Asynchronous page work maps paths through a request context held in one static field shared by every request. When requests overlap, a worker can pick up another request's context and map paths wrongly. Each async operation should map paths against the request that started it.

Right now StartDelege stores _HCrt into UsMapPath._UsCurrent, a static that every request shares. UsMapPath falls back to it on worker threads, where HttpContext.Current is null. The static only ever holds the latest request seen. So if two requests start async work close together, the earlier worker sees the later request's context. The fix is to bind the context to the work item itself. I wrap d in a delegate that sets HttpContext.Current to _HCrt, calls the original method, and clears HttpContext.Current in a finally. This holds even if the method throws, so a pooled thread doesn't keep a stale context. I capture the original in dWork so the wrapper doesn't call itself.

UsMapPath still needs to prefer the current thread's context over the cached static. Otherwise another thread can overwrite the static between the copy and the return, so it should return _HC when that is non-null. A test should start two overlapping async calls with different contexts. Each worker should see its own context, and HttpContext.Current should be null after the call, including when the method throws.